The SDK capture model classes, including CaptureControlLayout and its siblings, do not line up with the core model they convert to and from. Their ICoreModelConvertible implementations, conversion methods and enum casts point at a Server.Core.Model namespace, while the core types live under DalsaTix.Core.Model. Their data contract namespace also comes from a shared constant. I want these classes to build against the real core types again and to declare one explicit, uniform SDK contract namespace, so serialized messages keep matching what clients expect and the conversions work unchanged.

CaptureControlLayout implements ICoreModelConvertible over Server.Core.Model.Capture.CaptureControlLayout. Its ConvertToCoreModel builds that type, copies Identity only when it is set, and casts the two shorts to Server.Core.Model.Enumerations.FormControlType and CaptureControlLayoutType without validation. It also fills the core object's own Layout collection. ConvertFromCoreModel takes the same Server type. The core classes are named DalsaTix.Core.Model.Capture.* (the DocumentFileOptions doc comment already says so), so every qualified reference to Server.Core.Model is probably what stops these files from resolving. The DataContract attribute reads its namespace from Constants.Namespace, while DocumentFileOptions uses Constants.SdkNamespace. Whether those constants still exist or hold the same value needs a check.

The fix is mechanical. I retarget each fully qualified Server.Core.Model reference to DalsaTix.Core.Model, and I write the SDK contract namespace as the literal URI, identical in every class. I could add a using alias or repair the Constants class instead. However, the classes already spell out full names everywhere, and a literal on each attribute makes the wire namespace plain and the same for classes that used two different constants. Conversion logic stays as it is: the unchecked enum casts, the conditional Identity copy and the panel handling are untouched, so behaviour should not shift.

The same edit has to go into CaptureControlLayoutSummary, CaptureError, BlobStorageSettings, DocumentFileOptions and probably the other SDK model files that qualify core types this way. I will search for any remaining Server.Core.Model and Constants.Namespace or SdkNamespace uses. Tests should pin down two things. First, the serialized contract namespace and name for each class equal the expected SDK URI. Second, a round trip through ConvertToCoreModel and ConvertFromCoreModel keeps Identity, CaptureControlType, LayoutType, IsDefault and the panels. That includes an out-of-range short, which still passes through the cast unchanged.